The language page lists the available cultures but gives no way to know or change which one is active. The operator needs the list to show the current language and to switch the application's language when a different entry is picked.

Right now the view model only fills CultureNames from Localization.Instance.CultureNames and clears the shell's header detail. Nothing tracks a selection, so the view has nothing to bind SelectedItem to. The settings side owns the current culture. I reach it through notification messages, as the rest of this code does, instead of touching it directly. I add a SelectedCultureName property. Its setter raises PropertyChanged and sends "SetCurrentCultureName" with the new value. On initialization I read the current culture with SendNotificationMessageAction<string>("GetCurrentCultureName").

That read writes the backing field directly. Going through the setter would send the same name straight back and switch the culture for no reason. The setter returns early when the value is unchanged, so re-selecting an entry does nothing. The returned name is probably one of CultureNames, but that needs checking. If it is not, or comes back null, nothing is selected. The designer path leaves the selection empty. The XAML still needs to bind the list's selection to this property. A test should pin down that initializing sends no set message, and that a changed value sends exactly one.